Running a Python script through RunPythonScriptViaApp breaks whenever the script contains a double quote. The quote ends the command-line argument early, so Python receives a truncated or mangled script. Scripts with string literals should reach Python unchanged and run correctly.

RunPythonScriptViaApp wraps the script in double quotes and passes it as " -c \"{script}\"" to CommandLinePathResolver.RunShellCommandAndWaitResult. The existing comment already admits the flaw: any double quote inside the script closes the argument. Backslashes matter as well. Under the usual command-line parsing rules, backslashes right before a quote are halved. A trailing backslash would escape the closing quote that I add around the script.

So I escape the script before interpolating it. For each double quote, I double the run of backslashes before it and then add a backslash-escaped quote. I also double any run of backslashes at the very end of the script. Backslashes elsewhere stay literal, so I leave them alone. That follows the standard argv quoting rules. It is better than simply replacing " with \", which gets `\"` in the script wrong. Two regexes in sequence are enough here. I still need to check how RunShellCommandAndWaitResult builds the process arguments, because a shell on other platforms would need different quoting. Tests should cover plain quotes, a backslash before a quote, a trailing backslash, and a script with no quotes that must pass through untouched.